The gacha character scene compares GachaMode against the bare numbers 0 and 1 to choose the revolving colors and the top rarity. Readers cannot tell which gacha type each number means. Those checks should name the paid and free gacha modes instead, with behavior unchanged.

SceneGachaChara branches on GachaMode in two places. When GachaMode is 0, RevolColorArray gets gold and prism colors, and any other mode gets white and red. When it is 1, highest_rarity drops from PPR to SR. The literals hide the meaning, and they silently depend on the mode numbering elsewhere staying the same. GachaMenuMain already has a ModeT enum, so I compare against (int)GachaMenuMain.ModeT.PayGacha and (int)GachaMenuMain.ModeT.FreeGacha. I keep GachaMode an int rather than retyping the field, because that would ripple into whatever sets it.

This is only a readability fix if PayGacha is 0 and FreeGacha is 1, so I need to confirm the enum values before relying on it. The color branch stays "this mode versus everything else", and the rarity branch still changes only for one mode. The comments that mention mode 0 and mode 1 could be reworded to use the names. A test should pin that the paid mode still uses gold and prism with PPR as the top rarity, and the free mode white and red with SR.